The legacy web client code in the Elvetix.Desktop.WebClient.Legacy namespace is full of throwaway locals. A value gets assigned to a variable only to be returned or used on the very next line. Examples are the multipart content type, the anonymous-type check, the IsXml/IsJson request and response helpers, and ParseResponse<T>, which carries a shared `ret` variable through every branch. This makes the code noisier and harder to follow than it needs to be. I want these spots simplified so each value is returned or assigned directly. Behaviour must stay exactly the same, because callers depend on it.

Several methods here do the same thing: they compute a value into a local, then immediately return it or assign it elsewhere. IsXmlResponse, IsJsonResponse, IsXmlRequest and IsJsonRequest each store the result of IsContentXml or IsContentJson in `rt` and return it. The anonymous-type helper builds `isAnonymousType` from two booleans it already holds. The multipart setup builds `contentType` only to put it on `_request.ContentType`. ParseResponse<T> declares `T ret` at the top and threads it through the object, string, XML and JSON branches.

The fix is to inline each of these, not to restructure the methods. The code itself suggests a bigger refactor, such as turning the type checks in ParseResponse into a dispatch or merging the four content-type helpers. I'm not doing that here, because the goal is readability with zero behavioural risk, and collapsing locals is purely mechanical. The same kind of cleanup applies to sibling code that reads a stream into a string and to ParseXmlResponse's cast of ReadObject, so I'll treat those consistently.

The one place that needs care is ParseResponse's string branch. Today the read happens inside a `using` on the StreamReader, the result goes into `ret`, the using block disposes the reader, and then `ret` is returned. Returning straight from inside the `using` is equivalent. ReadToEnd is fully evaluated before the return, and disposal still runs on the way out, so the stream is closed at the same point. In the object branch, `response.Close()` still runs before returning `default(T)`. The byte[] branch still throws NotSupportedException, as does the fall-through when the content is neither XML nor JSON. Both booleans in the anonymous-type check are already evaluated before the return, so nothing about that method's behaviour changes either.

No public signatures change, so callers need no updates. Existing tests on ParseResponse should keep passing unchanged. If coverage is thin, I'd want tests that pin down the object case returning default and closing the response, the string case returning the full body, byte[] throwing NotSupportedException, and XML and JSON content types being routed to the right parser. A test that an unrecognised content type throws NotSupportedException would also help confirm the control flow is intact.